Missing scene references fail silently. An unassigned menu, panel or text field, or an absent GameController, gun controller or ad manager, is just skipped, so broken wiring goes unnoticed. These should fail immediately and visibly so setup mistakes surface during development.

Right now GameController wraps almost every use of an inspector reference in a null check. That covers the Menus loop that picks currentMenu, GameUpPanel in Start, each panel in ShowOnly, and the Text in Show. When a slot is left empty, the code quietly does nothing: a score label never updates, or the game-up panel never appears, and nothing points at the cause. The same pattern sits in PopUp around FindObjectOfType<GameController> and AllAds.Instance, and in Gun around the GamePlayController. So I'm removing those guards in all three places, and a missing reference will throw a NullReferenceException where it is used.

I'm keeping the enemy != null check in Gun, because hitting something that isn't a TrainEnemyBehaviour is normal play, not bad wiring. A null hole in Menus will now throw as soon as the loop reaches it. A null GameUpPanel only throws when GameStatus is "GameUp" or "GameOver". A test should confirm that a fully wired scene behaves exactly as before, and that leaving any one of these references unassigned raises an error instead of passing silently.